Many toolbar buttons, menu items and a tab control in the main window and in the print and as-built documentation windows do nothing when clicked. The code behind them exists but never runs, so users cannot start the CAD routines, reports or printing from the interface. Every one of these controls should run its routine again when clicked, and the project should build cleanly as one set of partial classes.

ToolStripButton15_Click in this part of Form1 has a normal event-handler signature but no Handles clause. It is therefore never wired to ToolStripButton15, and clicking the button does nothing. The same problem affects ToolStripButton3, 4, 6, 7, 9 and 11, Button7, several ToolStripMenuItems in other Form1 files, handlers in Печать and Исполнительная, and TabControl3.SelectedIndexChanged. I could wire them with AddHandler in the form's load code. Adding Handles to each method keeps the binding next to the routine, and the controls are presumably already declared WithEvents, which is what Handles needs. Each control must have only one binding. If any designer code or AddHandler call also wires one of these, it would fire twice, so I still need to check for that.

Once these methods are bound, the code has to compile as a single Form1. TopMostMsg is declared as a Private Const in more than one Form1 partial file, so the extra copies should go. In this file the three calls inside ToolStripButton15_Click go to PROVANKER with six arguments. I plan to point them at PROVANKER1, which is probably the overload or variant that matches this argument list and the start-index meaning (0 for the first section, poz + 2 later). I still need to check PROVANKER1's signature and how it treats NomOporBlock. A test should confirm that one click on each button runs its routine exactly once, and that anchor checks along a line happen at the same vertices as before.